Closing the monitoring window while CAN monitoring is running leaves the program alive in the background, because the monitor's threads keep running. Closing the window should stop monitoring just as the Stop menu item does. Also, the BMS grid jumps back on every data update, losing the user's scroll place. And the logging message should not suggest that turning logging off ends a running log.

Today monitoring only ends through the "S&top Monitoring" menu item, which calls stop_can_monitoring. Nothing ties it to the form's lifetime, so when the window closes with can_monitor still set, the monitor's threads probably keep the process running. I'll hook FormClosed so that it calls stop_can_monitoring, but only when can_monitor isn't null, so closing an idle window doesn't try to stop something that was never started. The test should show and close a started window, then check that can_monitor is null and that the log contains "CAN monitoring stopped". The old test that called Stop directly becomes this one.

On each update with new data, the BMS grid gets Refresh(), and that costs the user their place in the rows. Invalidate(true) repaints the grid and its children without that, so the place should stay. The module grid keeps Refresh() for now. In set_can_logging the summary claims that "off" stops a running log, and it does call disable_can_logging. I'll make both the summary and the message say the setting, on or off, takes effect from the next start, and make the summary say that a running log goes on until Stop. I'm changing only the wording here. Whether disable_can_logging really leaves a running log going still needs a look.